The weapon-effect code in TorchPCLocalController no longer compiles. It still tests which hand is in use against TorchPCSkillMgr.eHitDetectType.e_LeftHandWeapon, an enum value that is gone. The check should use the current left/right weapon-use enum so the project builds again, and the effect should still spawn from the correct hand.

When hitDetCtx._useWeaponEffectRoot is set, the hit-detection path picks the effect root. It compares hitDetCtx._currUsedWeapon against TorchPCSkillMgr.eHitDetectType.e_LeftHandWeapon and chooses _leftWeaponEffectRoot or _rightWeaponEffectRoot. The skill manager's enums have been renamed and reorganized, and this comparison still uses the old name. Other files are being moved over in the same way, for example SkillCategory.e_Melee and ChargeSkillType.e_None. The field's type is now TorchPCSkillMgr.WeaponUseCase, so the matching value is WeaponUseCase.e_Left.

The smallest fix is to swap the enum reference and keep the ternary exactly as it is. Anything that is not left still falls back to the right root, which is how it behaves today. I don't want to add a "both hands" branch here, because I don't know what other values WeaponUseCase has, and that still needs a look. The remaining stale enum references in this partial class and in other files must be updated too, or the build stays broken. A test should confirm that a left-hand hit spawns its effect at _leftWeaponEffectRoot and that every other case uses _rightWeaponEffectRoot.